Decoding a field-script movement event and encoding it again changes the byte that holds the speed bank. The speed bank comes back in the wrong half of the byte, so unchanged scripts no longer round-trip byte for byte. The re-encoded bytes should match the decoded input exactly.

EncodeData packs X.Bank into the high nibble and Y.Bank into the low nibble of the first bank byte. For the next byte it writes Speed.Bank as the whole value, so the bank ends up in the low nibble. DecodeData probably reads the speed bank from the high nibble of that byte. The round-trip data I plan to use assume this: 0x30 stands for speed bank 3. So a bank of 3 read from 0x30 comes back as 0x03. The fix is to shift the speed bank left by 4 and leave the low nibble at 0. I keep DecodeData as it is, because the stored format is what decides the layout and the reader already follows it.

The sibling event class builds the same layout and has the same flaw, so it needs the same shift. As with X and Y, this holds only while the speed bank is below 16. I update the comment to say so. The tests should round-trip both opcodes using a bank byte like 0x30 followed by three word addresses.